The object pool forces every caller of AcquireInstance and ReleaseInstance to pass a boolean even when they just want the plain behaviour. That is noisy, and new callers omit it. Both flags should be optional, defaulting to off. The pool's periodic item check must also keep reading the game's own Time class from inside the pool namespace.

Right now AcquireInstance(PrefabHandle, bool pooled_only_) and ReleaseInstance(GameObject, bool separate_before_release) both require the flag. Most call sites want it false, and some new code, probably tests and helpers, calls these with only the handle or the instance. Giving both parameters a default of false keeps existing two-argument calls, such as the new Release helper that forwards separate_before_release, working unchanged. An overload would mean two methods to maintain for no gain. Callers that relied on passing true explicitly behave the same.

The check-rate timer adds Time.deltaTime2 inside namespace Valrarel.Pool. deltaTime2 is not a UnityEngine.Time member, so the intended class is probably a global Time type. A bare Time there can resolve to another Time, for example through UnityEngine or an enclosing namespace, so I qualify it with global::. Tests should cover one-argument acquire and release against the explicit false form, and confirm the timer still advances.